Opening the report centre from the main window on a freshly made data source does not give usable output. The employee list may fill, but the 8-column template and the individual work history card should show the employees' real data for the chosen month. Today the card in particular does not: it should list each day on which the employee has punches or a leave, and only that employee's TAID. This is the normal path an operator takes after building a data source, so it needs to work and needs a regression test that drives it end to end.

The existing fixture already builds the report centre's data source with UniversalDSManager from the demo file and checks it after an XML import. Nothing yet opens the report centre itself on that data, so the forms that read it are untested. When I follow the card's path I find several problems. The first is the daily summary Fill in the work history dataset. It filters, orders and groups the WorkHistory_Results periods by BeginHour, but the data source leaves BeginHour and EndHour empty and records the time in EventDateTime. So no period can match the date range and the card comes up empty. I will key the filter, the ordering, the day grouping and Entry on EventDateTime. For Exit I will take EndHour when it is present and fall back to the period's own EventDateTime, so that a day without an end time still gets a sensible exit.

Second, the card's columns come from UniversalReportHeaders. That table also holds report titles, in the rows that have a report signature. The column adapter reads every row and would therefore pick up titles as columns. I will limit it to rows where ReportSignature IS NULL and update the typed dataset's header comment to say so.

Third, the card form's bindings point the wrong way. emplListBindingSource is bound to the whole dataset, and employeeListBindingSource then uses a DataMember of "EmployeeList" on top of it. I will bind emplListBindingSource straight to the EmployeeList table and drop the DataMember, which makes the chain one level shallower and keeps currency on the table itself. I will also write the bindingSource1 sort as "WHEmployeeID, EvDate" so its case matches the column name exactly instead of relying on loose matching.

The test goes in ReportCenterTests and reuses ReportsFromMainFormTests to open the demo file and close MainForm afterwards. It builds November 2026 for Jan Kowalski (TAID 1001) and Anna Nowak (1002) for operator 1. It then works out Anna's expected days from her rows in Events, adds 20 November for her leave, and opens the centre through the main form's menu handler by reflection. The handler's name has an unusual spelling, but it is the name the form uses. The centre loads its grid on a timer after it loads, so the test pumps messages until rows appear. It gives up after 20 seconds rather than hanging, and the fixture timeout still applies. Because forms are involved, the test must run in STA.

The test pins down two things. The 8-column template's ReportViewer must have exactly one data source, and its EmployeeTAID values must be "1001" and "1002" in that order. Pressing Enter on Anna's grid row must open exactly one IndividualEmployeeWorkHistoryCard. Its ev_Date values must equal the sorted set of her days, and every row's TAID must be "1002". The equality against the set catches missing days, which is the BeginHour bug, and extra days. The TAID check catches rows leaking in from Jan.

For edge cases, the leave day has no punch, so it only shows up if Fill picks up absence periods by EventDateTime. That is why I add it to the expected set by hand rather than deriving it from Events. The rows are selected by TAID rather than by position, and the current cell must be a visible one so that the KeyDown handler acts on the intended row. To search the control tree I will add a small recursive helper.